When the comment server is unreachable, posting a comment or deleting a selected one crashes the player with an unhandled network error. Instead, each should tell the user "サーバがダウンしています" and carry on, and a failed delete must leave the comment in the list. Several smaller faults belong in the same pass. A delete password containing characters such as & or = breaks the request URL. A playlist name that begins with "アルバム情報なし" is not treated as unknown. Switching between local and server mode turns the move option on regardless of its checkbox. Fonts and graphics created for drawing are never released.

The write routine builds a URL from writeurl, key, the delete password, the current track and the message data. It calls WebRequest.Create and GetResponse, then closes the response and returns true. The delete routine does the same with delurl. After the request it removes the item from listBoxMsg. Neither call is guarded, so a WebException from GetResponse escapes up to the button handler and takes the app down. The song count path already reports "サーバがダウンしています", probably through MessageBox, so the write and delete paths should do the same. I'll wrap each request in try/catch for WebException and show that message. The write routine then returns false. The delete routine returns before the listBoxMsg removal, because the server still has the comment and the UI should say so. I'm catching WebException only, not every exception, so that real bugs still surface.

While I'm in that code: msg is already passed through HttpUtility.UrlEncode, but textDPass.Text is concatenated raw in both URLs. A password containing &, =, # or a space would cut or corrupt the query string. Encoding it the same way in both places fixes that.

The album check uses IndexOf("アルバム情報なし") > 0. That misses the case where the playlist name starts with the marker, which is the likely form. It should be >= 0. If the name only contains the marker further in, behaviour stays the same.

In the two mode-switch handlers, one writes isLocal 0 and the other isLocal 1. Both set textForm.isCheckMove = true unconditionally. That overrides whatever the user chose in checkBoxMove. Assigning checkBoxMove.Checked keeps the two in sync. I'll still need to check whether anything else relied on it being forced on after a switch.

On resources: the comment-drawing loop creates a Font per selected message and never disposes it, and the Graphics object is also left open. Over a long playback that leaks GDI handles. I'll dispose drawFont right after DrawString and g after the loop. One thing to confirm is that g here is something this method created, such as from an image, and not a PaintEventArgs.Graphics it doesn't own. Disposing a borrowed Graphics would be wrong. The width-measuring helper elsewhere has the same leak: it disposes g and bmp but not the font f. It should release f too.

For tests, the existing server-down scenario checks that textSongCount shows "3" and that p.Said contains the message. I'll extend it. Start playback and pump briefly, then clear Said. Select a freshly posted "not sent" comment and wait for exactly one message. Click btDel and wait for a second one. Finally assert that Said equals two copies of "サーバがダウンしています". That pins down three things: neither path throws, each failure reports once, and the order is right. It would also be worth asserting that the comment is still in listBoxMsg after the failed delete, since that is the behavioural promise of returning early.